In the Snake class, the local that holds the pooled instance spawned from `pm` when the store isn't initialized is named `spawnedPowerUp`. It is actually a hero that gets grabbed, so the name misleads readers. Rename it to match what it holds, with no change in behaviour.

When `StoreService.Instance.storeInitialized` is false, Snake initializes the pool for `pm` and spawns it at the origin through `PoolManager.Pools[pm.poolName].SpawnAt`. It takes the `Hero` component from the result, passes it to `GrabHero`, and then resets `heroes[0]`'s position and the head FSM states. The result is called `spawnedPowerUp`, which is probably a leftover from copied spawn code. Because it is fed straight into `GrabHero` as a `Hero`, the name is simply wrong.

I'm renaming it to `spawnedHero`. I'm not introducing a helper or restructuring the block, because the fix is purely about naming. The variable is local and used only on the next line, so nothing else in the file depends on it. The same clean-up of vague or misleading local names (`_poolManaged`, `temp`, `magnitude`, `buffToAdd` in a remove method) happens in the other files at the same time. No test is needed beyond confirming that it compiles and that the behaviour is unchanged.